A GameReward built with a card ID outside the range of the attack or defence card table currently depends on the table indexer to cope. An invalid ID should instead leave the reward without a card, so validation can reject it cleanly and nothing breaks.

The GameReward constructor reads the AttackCardData and DefenseCardData tables and, depending on Type, sets Card by indexing the matching table with CardID. The comment says it leans on the table indexer to handle an ID out of range. I can't count on that indexer. It may throw or return something misleading, and a bad ID from saved data or a server reward shouldn't crash construction.

I'll check the bounds at the call site: CardID must be zero or more and less than the table's Count. Otherwise Card becomes null. Both branches need the same check, covering negative IDs and IDs exactly equal to Count. Validate is meant to refuse a reward whose Card is null, and that still needs a look. A test should build attack and defence rewards with IDs of -1 and Count, expect a null Card and a failed Validate, and confirm that a valid ID still resolves the right card.